When refund line data is invalid, pressing the refund button crashes or lets an error escape instead of showing the usual validation message. Invalid input should be reported the normal way, and the "REQUESTED" note should still appear on success for pending UPI / card refunds.

The refund action calls Run with a lambda that saves through Sales.Return, plus a success message. That message is built eagerly as an argument, and it calls Lines() to check whether any provider-mode line is not DoneNow. So Lines() runs before Run gets control. If Lines() throws InventoryException on bad input, the exception escapes outside Run. Run probably exists to catch that exception and show it to the user, but it never gets the chance.

I'll work out the flag before calling Run. I'll wrap that Lines() call in a try/catch for InventoryException and fall back to false. Run then calls Lines() again inside its lambda, so the same exception surfaces there and is shown normally. Deferring the message into a lambda would mean changing Run's signature, which is more than this needs. The existing comment about Lines() being "read again" should probably be reworded, since the read already happens before saving. A test should check two things: invalid lines give a reported error rather than an unhandled exception, and a valid pending provider line still adds the REQUESTED sentence.